When several fish are collected in quick succession, the game can end before the progress bar has finished filling, and the end-of-game handling may run more than once. The game should end once, half a second after the fish that fills the bar.

Right now each collected fish raises the barScaleIndex field at once and starts a half-second DOScaleY tween. That tween's OnComplete checks whether barScaleIndex >= 1. Because the field is shared and already raised, an earlier fish's tween that completes first sees the value pushed up by later fish. The game can therefore end before the final tween finishes, and every pending tween completing after that point also passes the check. Each one runs the "END GAME GOOD" block again.

My fix is to capture barScaleIndex into a local when the tween is created and check that captured target in the callback. Each tween then judges only its own target. The end fires when the tween heading to full scale completes, matching the comment's half-second promise. I considered reading the transform's current scale or killing earlier tweens, but the captured local is smaller and keeps the immediate-increment stacking behaviour. Float accumulation of scaleValue landing just under 1 is a separate concern, and I am not touching it. If fish can still be collected after the bar fills, more than one tween could still hit the target. I need to check whether canClick being false blocks that. A test should collect fish rapidly so the tweens overlap. It should then confirm the end-game log appears exactly once, after the final tween completes.